In SetConnectorStatusAsync, the row loaded for the connector sits in a variable called "their". The name says nothing about what it holds, so the upsert is harder to read and review than it should be. The variable should get a clear, descriptive name, and the behaviour must not change.

Today SetConnectorStatusAsync calls GetConnectorStatusInternalAsync(connectorId) and stores the result in "their". If that is null, it builds a new ConnectorStatusModel. Otherwise it sets Status on the loaded row and passes it to dbContext.ConnectorStatus.Update, then calls SaveChangesAsync. The logic is fine. The trouble is only that "their" gives no hint that it is the model already stored for this connector. The same kind of cleanup is happening elsewhere: "entity" becomes "entities" for arrays, "ret" becomes "descendants", the typo "componentDatbaseVersion" is fixed, and "rr" becomes "streamReader". So this rename belongs with those.

I'll call it existingModel, which names what it is: the row that already exists, as opposed to the new entity in the null branch. I'll rename every use, so the null check, the Status assignment and the Update call all point to the same local. I'm leaving the comment about tracking and the Update call as they are. This is a local rename, so nothing outside the method depends on it, and no new test is needed. The existing insert-versus-update tests should still pass without changes.